Saving and scanning import systems misbehaves in three ways. The scan leaves each definition file open after reading it, so the files stay locked until the handles are released. A PluginVersion written in invariant form, such as "1.0", is misread or rejected when the machine runs under a culture like German. A system whose name contains characters not allowed in file names, such as path separators, yields a broken save path that may point outside the database folder. Scanning and saving should work regardless of locale or name.

The scan wraps a FileStream, opened with FileShare.ReadWrite, in XmlReader.Create with no settings. With a stream argument the reader does not close its input by default, so disposing the reader in the using block probably leaves the FileStream open until finalization. I'll pass XmlReaderSettings with CloseInput set to true so the stream is released with the reader. That is simpler than a second using for the stream, and it keeps the single using block. While parsing, PluginVersion goes through Convert.ToDouble, which follows the current culture. XmlSerializer writes doubles in invariant form, so under a culture with a comma decimal separator a value like "1.0" is read wrongly or fails. XmlConvert.ToDouble reads the same form the serializer writes, whatever the locale.

When saving, the name is placed directly after "ImportSystem_" in the file name, and a clash adds a counter before the name. A name containing a separator or another invalid character turns the path into a subfolder that may not exist, or into something Path.Combine or File.Exists handles badly. I'll split the name on Path.GetInvalidFileNameChars and join the parts with '_', so each invalid character becomes an underscore. I'll treat a null name as empty. Both the first path and the counter variant need the cleaned name. The stored Name itself stays unchanged, and only the file name is affected. Two names that clean to the same string simply fall through to the existing counter loop.

The test should rewrite a definition's PluginVersion to "1.0" and expect the system still to appear in the tree. Ideally it runs under a non-invariant culture, and it should also save a name containing a separator and check that the file lands in DBPath.